The reader that turns archetype constraints into reference-model data values no longer builds. The constraint-type enumeration on CONSTRAINT and the text-constraint kinds on CONSTRAINT_TEXT now use one shared set of names across the project, but this reader still uses the old prefixed names. Other parts of the tooling use yet other spellings. The reader should compile against the shared names and keep producing the same data value classes for each constraint kind, in both the ADL and XML paths. Otherwise nothing downstream that loads archetypes or templates can run.

The reader has two overloads that switch on constraint.DataConstraintType, one for XML-built constraints and one for ADL-built ones. Each maps a constraint kind to a value class: DV_BOOLEAN, DV_CODED_TEXT, DV_COUNT, DV_DATE_TIME, DV_DURATION, DV_MULTIMEDIA, DV_ORDINAL, DV_PROPORTION, DV_QUANTITY, DV_URI, the text path through GetText, and DV_INTERVAL of the type chosen by the interval's upper bound. Elsewhere the file checks TextType against Free_Text or Code_Phrase to decide between DV_TEXT and DV_CODED_TEXT, to resolve coded names on clusters, and to set an interval event's MathFunction. Event names are tested against C_Code_Phrase. All of these use the old prefixed members, such as C_Boolean, C_Date_or_Time, C_Multimedia_Representation and C_Uri.

The enumeration now uses one set of names everywhere: Boolean, Coded_text, Count, Date_Time, Duration, MultiMedia, Ordinal, Parsable, Proportion, Quantity, Text, URI, Interval and Identifier. The text kinds are now FreeText and Coded. The other tooling files move to the same names from their own variants, such as QUANTITY_CONSTRAINT and CountConstraint. I rename in place and keep every branch's target class as it is. I could add compatibility aliases on the enum instead. That would keep three or four spellings alive, and the point of the change is to have one set of names.

The one place a rename does not fit is parsable. The ADL overload has two cases, C_Parsable producing a plain DATA_VALUE and C_DV_Parsable producing DV_PARSABLE. Both now collapse to Parsable, and two case labels with the same value will not compile, so I have to keep one. I keep DV_PARSABLE built from CONSTRAINT_PARSABLE, since that branch casts to the specific constraint class and produces a real parsable value. I drop the generic DATA_VALUE fallback from that overload. The XML overload only ever had C_Parsable leading to DATA_VALUE, so renaming it to Parsable keeps its current behaviour. Afterwards the two overloads differ for parsable constraints. That difference probably deserves a look, but I leave the XML mapping as it is here.

I also add a using alias that pins CODE_PHRASE to EhrClasses.pelteTo.Data_types.CODE_PHRASE. The imported namespaces probably now expose more than one type by that name, so the bare name would be ambiguous. I need to check that every CODE_PHRASE use in this file means the data-types one.

Some behaviour follows the enum automatically. The nested interval switch still throws InvalidRMClassException with upper.DataConstraintType.ToString(), so the message now shows the new member name. Anything matching on that text needs checking. The interval branch still assumes the upper bound is a CONSTRAINT. The URI split on IsEhrUri in the ADL overload is untouched. GetText still returns DV_TEXT only for free text and a DV_CODED_TEXT cast to DV_TEXT otherwise. The remaining callers across the project, including the UI code, the template tool and the query tool, move to the shared names along with this file. Their slot defaults also change to CONTENT_ITEM, which is outside this reader.

Tests should check each constraint kind in both overloads and confirm it yields the expected class. In particular, Parsable should give DV_PARSABLE from ADL and DATA_VALUE from XML. Intervals with count, date/time, duration, ordinal and quantity upper bounds should give the matching DV_INTERVAL, and an unsupported upper bound should throw InvalidRMClassException. GetText should give DV_TEXT for FreeText and DV_CODED_TEXT otherwise. An interval event whose math-function constraint is Coded should get a DV_CODED_TEXT MathFunction.